Columns declared as nvarchar(max), varchar(max) or varbinary(max) are not recognised as the "max" types when the column list is read. The generator should classify them as the max types so that generated forms and code treat them as unbounded columns, not as short fixed-length ones.

The column constructor reads the type name and PRECISION from sp_columns. It strips " identity" and maps the name onto SQLType. It then switches nvarchar, varchar and varbinary to their "max" variants only when Length is at least 1073741823. The comment assumes the (max) types report that figure or 2147483647 as PRECISION. In fact they report 0, so the check never fires. A (max) column stays a plain nvarchar, varchar or varbinary with length 0, and later generation probably treats it as a zero-length bounded field.

I'll test for Length == 0 on those three types and keep the Enum.Parse of typeName + "max". I'll correct the comment too. A real non-max varchar can't be declared with length 0, so zero is a reliable signal. Other types with PRECISION 0 are unaffected because the type condition is still there. The database tests should include a table with a (max) column and check that its SQLDataType comes out as nvarcharmax, varcharmax or varbinarymax.